The scene-building host that the play tests run against is missing several pieces the editor scenes provide. The game scene has no working settings gear, no store or community link buttons, and the augments progress bar is not placed in its pop-up. The click launcher and cannon sit where their rockets and flak do not fly properly. Pop-ups and the Time Warp button appear when they should start hidden. The first scene also lacks the persistent brand object. Tests for weapons, settings, links and abilities need the game to behave here as it does when played.

Right now `Scenes` builds the brand object (a `BrandManager` carrying a `ProfileManager` with a `TGWS` web service) only in the scene that adds `UIProfile` and `Splash`. The splash-loader scene, which runs first, adds only `SplashLoader`. The comment already says `BrandManager` is kept across loads, so it belongs in whichever scene runs first. A run that starts at the loader would otherwise reach later scenes with no brand or profiles. I'll move the block into a small `AddBrand(kit)` helper and call it from both scenes. The existing `FindObjectOfType<BrandManager>() == null` guard stays, so the second scene reuses the surviving object instead of making a duplicate. Keeping the call in the second scene as well means it still works if that scene is ever loaded directly.

In the game scene the click weapons are added with the rest of the types and never moved, so they stay at the origin. Only `Arena` gets a position, at y -3.5. Rockets and flak probably start from their weapon's transform, so spawning them from the origin sends them out of the wrong place. I'll put the `ClickLauncher` at (2, -1.5, -12) and the `ClickCannon` at (-2, -1.5, -12), one on each side, so they sit in front of the camera the way the game holds them. Setting these explicitly is simpler than reworking how projectiles find their start.

`UIAugmentsProgress` is created but not put under anything. I'll parent it to `UIPopUpWeaponAugments` without keeping world position, and point its `augmentsRoot` at that pop-up's game object, so it probably reads the augments it tracks. The settings gear is wired in the editor by joining its onClick to the pop-up's `Show()`. Here I'll make a plain `buttonOpenSettings` object with a `Button` and add `UIPopUpSettings.Show` as a listener, so tests can press it by name. The Steam store button moves into the settings pop-up and gets its app id, URL and description. The generic `UIButtonOpenURL` gets the subreddit URL and description. Without these fields the buttons have nothing to open or describe.

Some objects must start hidden, but they also need their Awake to have run first. So I'll deactivate `UIPopUpImportExport` and `UIPopUpPairDevice` after `kit.Wake()`, not before. The same goes for `UIAbilityUnlocks.warpButton`, which should wait hidden until every ability is unlocked. I'm assuming that field is already set by then and that the ability code turns it back on. I still need to check that `warpButton` is assigned during Wake and is never null here, since deactivating a null reference would throw.

Other edge cases are mostly about order. Parenting the progress bar before Wake means its Awake sees the right parent. Setting the URL fields before Wake matters only if those components read them early. Setting them before is harmless either way.

The tests should check a few things. Buying the launcher unlocks it, shows its animator, and sets the augments scrollbar to one over the summed max levels. Ten clicks fire a rocket that damages the aimed block. Cannon flak deals extra damage and is gone a few seconds later. Pressing the gear opens settings, and the link buttons carry their targets. The import/export and pair-device pop-ups start inactive until shown. For the first scene, starting at the splash loader should leave exactly one `BrandManager` after moving on to the next scene.